The Doklad_Faktura invoice form refers to the error handler as `UI.ErrorHandler`. In this project that name no longer resolves to the shared handler, so the form's load, save and refresh error paths no longer bind. I want the form to build again and to report failures through the common Core.NETCore error handler, as before.

Doklad_Faktura has three Catch blocks that call `UI.ErrorHandler.HandleErr(ex, Reflection.MethodBase.GetCurrentMethod())`. They are in the document-loading routine, which closes the reader and command in Finally and then goes on to reset the cursor, in the save routine, which reports errors and does not rethrow, and in the block that refreshes `Rozpis_DPH1`. Other code in the solution now defines types under partial `NETCore.Produkty` classes named `UI`. The bare `UI` qualifier is therefore ambiguous, or probably binds to the wrong container, so `ErrorHandler` is not found.

The simplest fix that keeps behaviour the same is to fully qualify each call as `Core.NETCore.UI.ErrorHandler.HandleErr`. I could add an Imports alias instead. That would hide which `UI` is meant and could clash again later, so the explicit path is better. The handling stays the same everywhere. Errors are still swallowed after reporting, and the Finally blocks, including `Database.Close(cmd)`, still run. Other forms that use a bare `UI.ErrorHandler` probably need the same fix, which I still need to check. The invoice tests should show that the form compiles and that a failed load or save reaches the handler without throwing.